Deleting a P25 group set that a P25 conventional frequency set refers to as a global set asks the user to confirm. Choosing "No" does not cancel the delete. The set is still partly torn down: it is disposed, its removal event is published, and the log says it "is removed". Other views and the log then disagree with what the user chose. Choosing "No" should leave everything exactly as it was, with nothing removed, published, logged or disposed. Choosing "Yes", and deleting from the global page, should work as they do today.

Today `RemoveSet` works through the deletion in order. It first runs the name-matching loop, which removes the first set whose Name matches. Only inside the P25Group branch, after that loop and the earlier steps of the branch have run, does it look through `_p25ConvSets`. It searches for a `P25ConvSetViewModel` whose `SelectedP25GroupSet` has the same Name and whose `Scope` is true. If it finds one and we are off the global page, it shows the "Global/Local?" YesNo box. A "Yes" clears the referring Scope flags and finishes the delete. A "No" only skips that block. After it, `_eventAggregator.Publish`, the "is removed." log entry and the final `IDisposable` dispose at the end of the method all still run, as the comments there admit.

The root cause is where the question is asked: after work has already been done. I could add guards to each later step instead, skipping the publish, the log and the dispose when the answer was not Yes. But the name-matching loop has already run by then, and every future step would need the same guard. It is cleaner to ask before anything changes. So I move the reference scan and the prompt to the top of the try block, behind a check that the set's `Type` is `SetType.P25Group`. A "No" then returns straight away. The name-matching loop has not run yet, so nothing is removed, and nothing is published, logged or disposed.

The later branch still needs the outcome, because a "Yes" must clear Scope on the referring conventional sets. So `check`, `globalName` and `mesResult` become locals declared and set at the top of the try block. The later condition `check == true && IsGlobalPage == false` stays, and inside it only the `mesResult == MessageBoxResult.Yes` test is kept. That test is always true when control gets there, but keeping it costs little. The later copy of the scan and the second `RPMMessageBox.Show` go away, so the user is never asked twice. I also update the three comments that describe the declined path still publishing and disposing, since that is no longer true.

Edge cases. On the global page `check` may be true but no prompt appears, and the later block is skipped just as before. So removal goes ahead as though nothing referred to the set, and that behaviour is unchanged. The top-level scan uses `obj as P25GroupSet`, with a null check, where the old scan used `groupSet`. These should be the same object, but I want to confirm how `groupSet` is derived in that branch. The new `((BaseSetViewModel)obj).Type` cast runs for every set type, not just P25 group. Any caller passing something else would now throw inside the try, which logs and rethrows. I should check that every caller passes a `BaseSetViewModel`. I also need to check whether the try has a finally or other cleanup that an early return would now trigger.

Nothing outside this method should need to change. Callers that assumed a declined delete still published the event probably do not exist, but searching subscribers to the `P25GroupSet` publish is worthwhile.

A test should stub the message box to return No for a group set referenced with Scope true, off the global page. It should then assert that the set is still in every collection, that no event is published, that no removal is logged, and that Dispose is not called. The same setup with Yes should remove the set and clear Scope on the referring conventional sets. Two more cases should each show no prompt: the global page, and a set with no referring conventional set.